The desktop app's handling of the saved sign-in tokens (access, refresh, identity, expiry and the OptBPC value) relies on an unqualified `Crypto` name that can probably no longer be resolved to one type. Tokens must still be encrypted on save and decrypted on startup with the same helper as before. Otherwise the tray can't restore the signed-in session.

Today, on load, each of `OptBPT`, `OptBPR`, `OptBPC`, `OptBPU` and `OptBPTExp` is read from `Settings.Current`. Only non-empty values are decrypted, through a bare `Crypto.Decrypt`. The code that stores tokens after sign-in writes them back with a bare `Crypto.Encrypt`. Both rely on the short name `Crypto` resolving to the helper in `Utilities.Security`. With the wider reshuffle around settings, the WPF host and tests, that name is probably ambiguous now, or it reaches a different type. I still need to check exactly which `using` brings in the clash.

I could add a `using` alias or drop the conflicting import. Instead I'll fully qualify every call as `Utilities.Security.Crypto`. That keeps the fix local and explicit and doesn't touch unrelated code that may need the other `Crypto`. The decrypt side and the encrypt side must change together, so that values stored by one build are read by the same helper. The empty-string guards stay the same, so missing tokens are still skipped. A test should save a token through the settings path, reload it and check that it decrypts to the original value. It should also check that an empty stored value leaves the in-memory field untouched.